The hotkey availability probe, GetCanRegister, repeats the raw Win32 register and unregister calls instead of going through the hotkey's own Register and Unregister path. It should reuse that path. The test that needs a combination held by a second hotkey should be dropped from the suite.

Right now GetCanRegister returns false when registeredWindow is already set. Otherwise it calls MKBV3.RegisterHotKey directly with the window handle, id, Modifiers and keyCode, then MKBV3.UnregisterHotKey. That duplicates what Register and Unregister already do. I want the probe to call Register(window) and, if that works, Unregister(), so there is one registration path. PreFilterMessage also guards on registeredWindow == null. My reasoning is that WM_HOTKEY with this id should only arrive for a live registration, so the id and message checks are enough. A late message that is still queued after Unregister still needs a look.

The test TakenCombination_CannotRegisterUntilReleased holds F11 with one Probe and asserts that a second cannot probe or register until the first is released. It depends on the OS-wide hotkey table and on F11 with that modifier set being free on the test machine, so I'm removing it. What still deserves pinning down is that GetCanRegister on a hotkey that is already registered behaves sensibly, since it now goes through Register and Unregister on that same instance.